When a track is added and the add fails, because its file name repeats one already stored or a value is too long for its column, the track is dropped silently and the caller cannot tell. The short form of setData (file name, title, time) also puts the time in the wrong column. getTrackTitle returns the file name instead of the title. Callers need to know whether each track was stored and to read back the right values.

Both setData overloads call tracks.AddtracksRow inside a try with an empty catch. The longer overload shows the argument order: fileName, artist, album, title, trackNumber, time, genre. The short overload passes the time fifth, so it lands in the track-number slot and the time column stays empty. The comments put the track-number limit at 10 characters and the time limit at 15, so a time between 11 and 15 characters probably makes the short overload throw and lose the track, while the long overload would accept it. getTrackTitle looks up the row with FindByID and then returns tr.FileName when it should return tr.Track_title.

I will change both overloads to return bool: true after AddtracksRow succeeds and false from the catch. That is the smallest change that lets callers react, and it keeps the existing catch of Exception and the rest of the signature as they are. Throwing instead would change how every caller works. Callers in other files still need a look so they check the result. In the short overload I will pass the time in the time position and an empty string for the track number. I will also make getTrackTitle return Track_title and update the comments. Tests should cover these cases: a repeated FileName returns false, a valid add returns true, the short overload stores the time in the time column, and getTrackTitle returns the title rather than the file name.